The InputSource class uses meaningless member names: kt, qp, CS, PS, and a method called rb. Anyone reading code that builds or evaluates a typed formula has to work out from context what each one holds. These should become descriptive names: the letter count, the typed text, the per-letter titles, the result title, and the evaluation step. Behaviour must stay exactly the same.

InputSource collects the distinct letters of the typed text, skipping π and repeats. It stores four things: their count in kt, the raw text in qp, one title per letter in CS, and formula.Describe() in PS. Its rb method copies the formula, substitutes values[i] for letters[i] for each i below kt, and then simplifies. The doc comments already say what each member means, but the names don't, so every caller reads like noise. I'm giving them names that match their comments: LetterCount, TypedText, LetterTitles, ResultTitle, and Evaluate for rb. The same cleanup is going on elsewhere in the project, for example Point.X and Y, FunctionSpec.Rules and Calculate, and Options.ShowDecimals.

This is a pure rename, so the logic and the loop bound stay as they are. Evaluate still expects at least LetterCount values. Every caller of these internal members probably has to be updated in the same change, and I still need to search the project for uses of kt, qp, CS, PS and rb. A test should check, for a formula with repeated letters, that LetterCount counts each distinct letter once, that LetterTitles lists them in first-seen order, and that Evaluate gives the same result as before.